Gift dialogs show the wrong text in each reward slot. The item name, count and quality come out in the wrong places, so players cannot read what a gift contains or how many of each item they get. Each slot should show the item's name with its own count.

In GiftLogic, the gift content path calls GetGiftItemDetail with its out arguments in the order icon, typeDesc, quality, name. It then calls listener.SetItemGiftContent as atlas, icon, quality, typeDesc, name. The listener's parameters are icon, name, count, quality, qualityFX. Because of the mismatch, the values end up in the wrong slots. The fix is to match the out arguments to GetGiftItemDetail's real parameter order and pass them to the listener as name, typeDesc as the count, then quality. I could rename locals or reorder the listener's signature instead, but other dialogs implement IItemGiftIconListener. Changing the call sites in GiftLogic keeps every implementer as it is. I should still check that GetGiftItemDetail's declared order really is icon, name, quality, typeDesc.

The test should build a gift with two item entries, one with value 1 and one with value 5. A small listener can record what each slot receives. The counts should come back as "1" and "5", and the second slot's name should contain the known item text "药". A single-entry gift would miss a swap between slots, so the test needs two.